The graphics wrapper's path-filling call is named `iaw`. The name says nothing about what it does. It is used in many renderers: bookmark and chevron shapes, bars, gauges, chart series, text effects and others. Anyone reading or maintaining that drawing code has to look the method up to learn that it fills a `GraphicsPath` with a brush. Its siblings have the same problem. The path-fill operation should have a name that matches what it does, so the rendering code reads plainly. Drawing output must not change.

In the bookmark shape's fill branch, the code builds three paths and passes each one, with the same brush, to `ihh.iaw`. The first path, gp3, is the front face: straight edges plus a Bezier bottom curve. The second, gp2, is a six-point polygon. The third, gp4, is the rear tab polygon. The comments and the argument order (a brush, then a path) show that `iaw` fills a path, just as `Graphics.FillPath` does. The trouble is only the name. Many other renderers call the same method, and the name hides its purpose.

I am renaming the method on the graphics wrapper to `FillPath` and updating every call site. I am not adding a well-named wrapper that forwards to `iaw`. That would leave two names for one operation, and the unclear one would keep spreading. I am also not inlining calls to the framework's `Graphics` object directly, because the wrapper probably does work of its own that callers depend on. The other unclear methods, `imethod_15`, `imethod_16` and `imethod_18`, stay as they are. Those are separate operations, and renaming them in the same pass would make this change harder to review.

In this file, the three fill calls keep their order and arguments. Front, then inner polygon, then rear tab still paint in the same sequence, so overlap order does not change. The outline branch after the fill is untouched. The call sites span many namespaces: Diagrams, Charting, App.Effects, Shapes, Routing, Gauges, Hud and more. Because the method is renamed rather than aliased, the compiler will flag any caller I miss. I still need to check whether anything calls `iaw` by reflection or by its string name, since the compiler would not catch that.

Behaviour should be identical. A rendering test that draws a bookmark shape, and a few of the other shapes, with a solid fill and compares the pixels against a reference image would confirm that the rename changes nothing visible. A compile-level check that no `iaw` references remain covers the rest.